The broadcast item decides between its system and trumpet text templates by comparing the message's channel type against the older channel enum. Other chat screens are moving to ChatMessageManager's channel types. This item should use the same types so all chat code agrees on what a channel value means.

ChatBroadCastItem casts its content to C1802_ChatRouteNotifyMessage and checks channelType against ChatChanelType.kSys and ChatChanelType.kShouRing. It then fills mBoardCastContent with string 1001140 or 1001141, formatted with the sender's roleName and the content. The bullet-screen and settings code are switching to ChatMessageManager.ChannelType, and the settings code's shield checks already go through ChatMessageManager. If this item keeps the old enum, there are two definitions of one channel value. They can drift apart, and the wrong template could be picked or nothing shown at all.

I'm swapping kSys for ChannelType.SYSTEM and kShouRing for ChannelType.TRUMPET. The comparison, the branch order and the format strings stay as they are. I'm assuming SYSTEM and TRUMPET have the same integer values the server sends for kSys and kShouRing, and I still need to confirm that. If they don't match, the behaviour changes without any error. A test should send one message of each type and check which template is used. A message of any other channel type should leave the label text alone.